The address-selection dialog tests drive the dialog with their own timer logic, while the shared test base has a separate helper for the same job. The two differ in how they handle a failing pilot or a dialog left open. I want every dialog test to use one driver that fails fast instead of hanging the test run.

Today `Ouvrir` starts a 200 ms `Timer` that looks for the `FselectionAdresse` form and runs the pilot on the first tick that finds it. It then sets the interval to 5000, and if the form is still open on the next tick it records "Le dialogue est resté ouvert" and closes it. It also catches a pilot exception, closes the form, and rethrows it wrapped in "Pilotage du dialogue". The shared `BaseDeTest.Piloter` has only a 30 s watchdog and does not catch a pilot exception. So I am extending `Piloter` to carry both protections rather than keeping a private copy here.

In `Piloter` I want the pilot to run only on a visible form, any pilot exception to close all open forms, and the deadline to be 5 s after the pilot or 30 s after the start. The deadline check goes on a second timer of its own, so it still ticks while the pilot waits in a message box. `Ouvrir` then becomes a single call, with `TForm` inferred from the pilot's type.

One difference for callers: the outer exception is still "Pilotage du dialogue", but a dialog left open now shows up as an inner `TimeoutException` that names the form type. Tests should pin down that a throwing pilot fails rather than hangs, and that a dialog left open fails within the deadline.